In the level list's render loop, the local flag that limits preview creation to one per frame is named for the opposite of what it means. A comment has to explain that. The name should match the meaning so the loop reads correctly without that caveat.

In the render method, after animating the top and bottom fades, the loop walks `_visibleRows`. For each row whose `Preview` is null, it calls `SetLevelRowPreview`, but only if the flag `firstRowPreviewNotCreated` is still false. Once it has made one preview, it sets the flag to true. So the flag actually means "a preview has been created this frame", which is the inverse of its name. The comment admits this ("Despite its name..."). That kind of mismatch invites someone to "fix" the condition and break the one-preview-per-frame throttle.

I'm renaming the flag to `previewCreated` and cutting the comment down to what remains true. I'm not inverting the flag's polarity, because that would touch the initial value, the condition and the assignment, which means more room for a logic slip. Behaviour stays identical: still at most one preview per frame, and `RenderRow` is still called for every visible row. The flag is local, so nothing outside this method needs to change.